The three plain module pages (purchase push, reserve entry, stock-flow query) each set up the same page look and the same top toolbar with a "← 返回" back button in their own constructors. The copies can drift apart. I want that shared setup defined once, so the pages look and behave alike and a change to the look only needs making in one place.

Today the ReservePanel constructor sets Dock to Fill, BackColor to White and the Microsoft YaHei UI 9pt font on itself. It then builds a FlowLayoutPanel docked to the top (height 44, padding 12/6/12/0) and a back button whose click raises Back when it is not null. StockFlowPanel and PurchasePushPanel repeat those same lines word for word. I'll move them into an internal static helper in DorriTix.App.Modules that takes the UserControl and an Action. It applies the look, adds the back button to the bar first, and returns the bar. Each panel then passes its null-checked Back invocation as a lambda. That lambda is evaluated at click time, so subscribers attached after construction still fire.

The back button no longer belongs in each panel's AddRange array. Since the helper adds it first, it stays the leftmost control. The order of the other controls is unchanged, and so is adding the grid and then the bar to Controls. A sensible UI check is that the first control in each bar is the "← 返回" button and that clicking it raises Back. Separately, I'm shortening a CLI test to use an existing Login helper in place of its inline config-and-login block. Whether that helper uses the same demo credentials still needs a look.